The loop in SignalDecodingInfoExtractor that turns value-name pairs into PhysicalSignalValueNamePair entries is hard to read. The raw controller number is held in a variable named as if it were already the physical value, and several pass-through copies with odd names feed the constructor. Please clean this up so the names say what each value is, with no change in behaviour.

Today the code reads pair.Value into a variable called valuePhysical, even though it is the raw number before factor and offset are applied. That name sits right beside physicalValue, which is the scaled result after the decimal round trip, so the two are easy to mix up. After that come valuePhysicalInTest, valueAtControllerInHeap and heapValuePhysicalInHeap. Each is just a copy of physicalValue or valueAtController and exists only to be passed to the PhysicalSignalValueNamePair constructor. I'm renaming valuePhysical to rawValue, dropping the three copies, and passing physicalValue and valueAtController straight in, each at the same argument position as before.

Behaviour has to stay identical. The same conversion runs, the decimal round trip and its OverflowException comment stay, and the long cast still truncates toward zero. The constructor gets the same four values in the same order. I'm not touching why the constructor takes duplicated arguments, since that goes beyond a rename. A test should check that raw 3 with factor 0.1 and offset 0 gives 0.3 in both physical slots and 3 in both controller slots, and that a fractional raw value such as 2.9 gives 2 at the controller.